Restoring the SMS settings from a backup in FrmSms («بازخوانی», answered Yes) reports success, but the program keeps using its old data. For example, unsubscribed numbers added after the backup remain. Restoring should replace the settings file the program actually reads.

When the backup file is chosen and the user confirms, the handler copies it over `My.Application.Info.DirectoryPath & "\smssetting.mdb"` with overwrite on. The settings database that TMAccessSms reads is probably named smsSetting.mdb, with a capital S, and I should confirm that against its connection string. Where file names are case-sensitive, the copy writes a new, separate smssetting.mdb next to the real one. The live database is never touched, yet the success dialog still appears. The fix is to use exactly the same name, smsSetting.mdb, and to say in the comment that this is the file TMAccessSms reads. Sharing one path with TMAccessSms would prevent this kind of drift. For now, though, matching the name keeps the change small, and the test will catch any future mismatch.

The test should back up the live smsSetting.mdb and then insert an Unsubscribe row. It then restores through BtnSettingLoad with the dialogs answered Yes and asserts that TMAccessSms no longer finds that row. To do this it needs the Answerer helper in InvoiceJobTests, which must become Friend instead of Private.